Three results from the COM client are wrong. When non-runners are excluded, getPrices misplaces runners: entries land in the wrong slots or the call fails, so callers cannot trust prices(n) to be the nth runner. When the server cannot be reached, updateBet should return a result whose resultCode is "UNKNOWN ERROR", as the other calls do, but it does not. In getMarketDepth, the lay BSP amount overwrites the back BSP amount, and the lay BSP amount is never filled in. Callers who build staking logic on these objects get bad data.

In getPrices, each row is split into strCols and kept only if column 20 is "0", or if it is "1" and inclNonRunners is true. For a kept row, intCounter is incremented and the array is grown with ReDim Preserve prices(intCounter). Every field, though, is written through prices(idx), not prices(intCounter). From the way it is used, idx is probably the index of the loop over incoming rows. While every row is kept, the two may move together. Once a non-runner is skipped, idx runs ahead of intCounter. A later runner is then written past the end of the array, which fails, or into a slot that is not the one just created. That leaves a Nothing hole where the new Price should be.

The fix is to address the element by intCounter, the same variable that sized the array, for the New Price and every field assignment. I could instead try to keep idx in step with the kept rows, but intCounter already means "the slot just made". Using it keeps the resize and the writes tied to one variable. All other behaviour stays as it is: the column order (back levels 3, 2, 1, then lay levels 1, 2, 3), the rule that anything other than exactly "False" counts as True, and the nonRunner flag taken from column 20. With includeNonRunners on, the non-runner should appear in its own slot with nonRunner True.

The updateBet catch block builds a New UpdateBetResult into a variable typed Object and sets returnCode on it. The field callers read, and the one the test checks, is resultCode. Because the object is late-bound, the wrong name is not caught at compile time. It probably throws a missing-member error at runtime from inside the catch. So a dead server produces an exception instead of a result with "UNKNOWN ERROR". Renaming the assignment to resultCode fixes this. I should also look through the other catch blocks for the same slip.

In the market depth parser, each price entry reads optional trailing fields, checking prices.Length before each index. The x + 3 field correctly goes to totalBSPBackAmountAvailable. The x + 4 field is written to the same property, which overwrites the back value and leaves totalBSPLayAmountAvailable unset. It should go to totalBSPLayAmountAvailable. The length guards stay as they are, so a shorter record still leaves these fields at their defaults.

For tests, getPrices needs a market fixture where a runner in the middle is a non-runner. With non-runners excluded, the test should check that the array length is as expected, and that a known selection sits at a given index with its backOdds1 and layOdds1. It should also check that the runner after the skipped row lands in the next slot. Then, with includeNonRunners set to True, the test should check that the length grows by one and that the non-runner carries nonRunner True. For depth, the test should check that the best price's back and lay BSP amounts hold different, distinct values, so a swap or overwrite would show. For updateBet, the test should point the client at an address where nothing is listening and check that resultCode is "UNKNOWN ERROR" and that nothing is thrown.

One edge case: how the array is first sized and what intCounter starts at decide whether slot zero is ever filled. I am not changing that here. The test assertions have to match the layout that getPrices actually produces, so I need to check where intCounter starts before fixing the expected indices.